The UI layers (012/013/001) refer to exchange-rate error details that the currency exception's ExDetail enum does not define: a missing rate reference, a missing rate factor, a missing currency name and a missing currency ID. Because the enum lacks these, that code cannot compile or cannot report these cases. The enum should define them so the UI can signal these currency validation errors.

The currency exception's ExDetail enum holds a first block of general values: KeineBezeichnung, BezeichnungNichtEindeutig, UngültigerWechselkurs, UngültigesDatum, LöschenStammwährung, WirdVerwendet, the Berechtigung values and RegelnPrüfen. After a comment it adds the long Cytanex_TimeSafe_108xx names that the business logic (017) uses. The UI projects 012/013/001 use detail names for missing rate reference, missing rate factor, missing currency name and missing currency ID, and the enum has none of them. Renaming the UI call sites to the closest existing values is not a good option, because those values mean other things. UngültigerWechselkurs, for example, is not the same as a missing factor. So I append dedicated members, in the form the other exception enums in this set use: a comment naming the UI layers, then the new names.

I append only and do not reorder, so the earlier members keep their positions. Ordinals can still matter if something persists or serialises these values; that needs a check. The last existing member needs a trailing comma so the new ones can follow. The explicit-message overload after the enum stays as it is. Resource lookups for the new codes probably need entries, or they will fall back to nothing, and the resource files need a look. A test should build each new detail through the exception's constructors and check that the detail code survives.